In the barcode lookup path that opens the new-good form, the service response is held in a variable named only `result`. That name says nothing about what it holds, and it sits among other lookup code in the same method. Please give it a name that says it is barcode information, with no change in behaviour.

Right now the awaited response from BarcodeService.GetAsync(textSearch) goes into a local called `result`. Every later use reads from it: the names offered to the form (Items, or the single Name, or one empty string when the lookup fails), and the marked flag and Ntin passed to FCreateGood, both guarded by IsResult. A generic `result` reads badly in a method that probably handles several outcomes, and `result.IsResult` is close to a stutter. Renaming it to `barcodeInfo` makes each expression say what it checks. I prefer a plain rename to pulling the name-building into a helper, because the comments already explain the fallbacks and the aim is readability only.

The rename has to reach every use within the scope. That means the names expression, the IsMarked argument and the Ntin argument, so that nothing still points at an old `result` or at some other variable of that name. The logic stays identical: the fallback order, the IsResult guards and the focus release before the modal. No new test is needed. The existing behaviour, with the names chosen from items versus the single name versus an empty string, should simply still hold.